The steel (ETABS-side) extraction still gets its element-metadata helper from the old `API` class and carries several `using` directives it no longer needs. It should use the same general-result helper the column and beam extractors now use, so that all extractors resolve through one consistent dependency.

Right now, in the step that builds `connectionSequenceByMark` and `cachedMetaByMark`, the code makes an `API` instance named `deps` just before the steel-mark loop and pulls per-mark properties from it. The column and beam extractors are moving to `ExtractGeneralResult` for the same kind of lookup (`object_FEA`, `sqlAccess`). If this file keeps `API`, it stays tied to a type the rest of the extraction layer is dropping. I'm swapping the type and keeping the variable name and its use. I'm not moving to an injected field, because the class fields elsewhere are being removed rather than added.

The catch is that `ExtractGeneralResult` has to expose whatever method `deps` calls here, with the same signature and the same tuple shape that `cachedMetaByMark` stores. I still need to check that. The `using` lines for Model, DataStored, ReadInputFile, GlobalFunction and ModelInformation look unused, but the build will confirm it. A test should check that the per-mark metadata for a known steel mark is unchanged.